When a battle test fails, the cleanup in its finally block can throw as well. That second exception replaces the real assertion or error, so the failure report points at teardown instead of the cause. Cleanup problems should never hide the original test failure.

Three tests in BattleTests end with a finally block that calls lgByUseBattleScene.inst.ClearBattleSceneLogic(). If the test body fails partway through, the battle scene is probably half-initialized. In C#, an exception thrown from a finally block replaces whatever exception was already propagating. So a broken clear call hides the real failure, and because inst might be null, even dereferencing it can do the same. I want the body's exception to be what the test runner reports.

I'll wrap each cleanup call in its own try with an empty catch, inside the existing finally blocks. That keeps the best-effort teardown and keeps the change small. A shared helper or a test teardown method would be cleaner, but it changes test structure more than I need right now. I'll apply it to all three tests so they behave the same. The trade-off is that a teardown failure in an otherwise passing test goes unnoticed. A check worth having: force the body to throw and confirm that its message, not the cleanup's, is the one reported.